Porting the upload/download actions onto the new DeviceDriverAccess types has left the observing action without a working body. It still depends on the old Types namespace and never actually watches the attribute on the online dataset. As a result it cannot wait for the device's answer, and it cannot report an error. Observing actions should again subscribe, wait until the end condition is met or the state fails, and then unsubscribe cleanly.

This abstract action class still imports the old Types namespace. It has an empty ExitActionScope and an abstract ParseAttributeValue, and no DoAction of its own. Its sibling actions are getting DoAction bodies against Manager.Host.SimpleObserve using eOnOfflineIdx.Online, so this base needs the same. I'll switch the using to DeviceDriverAccess.Types. DoAction will call StartObserve on _AttributeId with a callback and then WaitCallbackEvent. StopObserve goes in a finally, so the subscription is released even if the wait throws. Any exception becomes SetErrorState with ex.ToString(), which matches what the other actions do.

The callback runs on the host's thread and may fire repeatedly, so I mark it MethodImplOptions.Synchronized. On each call it wraps the value, flags and param flags in an AttributeValue. On the first call it also keeps that value as _AttributeValueInitial, and every call then increments _ObserverCallbackCount. When UpdateState succeeds and CheckEndObserveConditions holds, it runs ParseAttributeValue and then signals the event. When UpdateState fails, it signals at once so the waiting thread is not left blocked. I'm not doing a one-shot TriggerObserve here: subclasses need to see successive changes. Tests should cover three cases: several callbacks arriving before the end condition, where only the first one is kept as initial; a failing UpdateState, which must release the wait; and StartObserve throwing, which must set the error state.